Contractors created with name-based codes come out wrong in Optima. The second name line disappears instead of landing in Knt_Nazwa2. The generated code is not held to the 20 characters that Knt_Kod allows. The new contractor's id also needs to be read reliably right after it is inserted.

Alongside this, I want tests to cover two more things: the buyer's message must reach the order XML's OPIS field correctly escaped, and an order saved to the database must still get its number when it has no receiver and the buyer has no phone.

The contractor code splits the name into lines and fills Knt_Nazwa1, Knt_Nazwa2 and Knt_Nazwa3 through Utils.CutString. Today the second and third lines are cut starting at offsets 50 and 100. Those offsets only make sense for one long string spread across columns, not for separate lines, so an ordinary short second line such as "Oddział Kraków" probably turns into an empty string. When PARAM_USE_CONTRACTOR_CODE is "Yes" and no existing contractor matches, the code is built from the upper-cased Knt_Nazwa1. That value can be up to 50 characters long. The collision path trims to 47 to leave room for "/19", which fits a 50-character field, but Knt_Kod is cut to 20 everywhere else.

The fix is to cut every name line from offset 0. The name-derived code should be cut to 20 first, and the suffix path should trim to 17, which leaves room for "/" plus two digits within 20. I considered keeping the 50-character code and letting the database or a later cut truncate it. I rejected that because a later truncation would cut the "/N" suffix off and collide again, so the limit has to hold before suffixes are tried. The fallback when "/2" to "/19" are all taken stays as it is: Knt_Kod keeps the value cut from contractor.Code.

Reading the id also changes. The code currently runs ExecuteQuery and then a separate GetScopeIdentity, relying on the same connection. I would rather fetch the identity in the same batch as the INSERT by passing the query to GetScopeIdentity, so nothing depends on connection reuse between calls. I still need to check GetScopeIdentity's other callers and give it an overload or an adjusted signature.

For tests, the contractor case uses a connector with PARAM_USE_CONTRACTOR_CODE set to "Yes" and the name "Przedsiębiorstwo Handlowe Lis\nOddział Kraków". It should assert that Knt_Kod is exactly "PRZEDSIĘBIORSTWO HAN" and that Knt_Nazwa2 is "Oddział Kraków". Both values are queried by company.Id, which also checks that the id matches the inserted row.

The XML test sets PARAM_NOTICE_TEMPLATE to "{{wiadomosc}}" and gives the order the buyer message "Kubek & herbata <razem>". It then expects OPIS to contain the escaped form with &amp;, &lt; and &gt;. That pins the escaping of user text into the file, and if it fails, the notice-building path needs a look. The database test adds an order with the receiver moved into the buyer, the phone cleared and the receiver set to null. It expects the number "RO/3/" plus the current year, which guards the insert path against missing receiver and phone data. Whether that path currently handles nulls, I still need to confirm in the order-insert code.